The 01-4A/GTGT export (input VAT allocation between taxed and untaxed sales) can only run from the VAT return screen, because the calculation and the HTKK write sit inside the form. That means nobody can check the figures or the written file without clicking through the UI. It should be callable from the report layer, like the other HTKK exports, so automated tests against a real company database can check it. Amounts on the declaration should come out in whole đồng. The confirmation message should name the HTKK folder the user chose, as the other exports do.

Today the form's write handler always loads the company record through DonVi_BLL.loadAll2 and builds a folder from the chosen HTKK folder, "DataFiles" and the trimmed MST. It then either calls its private ghi04A with that folder and the period code ("Q0" plus the quarter, or the month number), or calls ModHTKK.Ghi_02_GTGT2015_xml and appends the purchase turnover and tax to the folder string. That string goes into the "htkk_daghi" message. So the MST lookup runs even for the 02 branch, which uses the folder only in its message, and the user sees the DataFiles subfolder rather than the folder they picked.

ghi04A itself is plain computation plus one writer call. It reads rptVAT133_1 and sums Thue_VAT into buckets by Mau, capped at 5. It reads rptBangVAT331 and sums GiaMua the same way. Total sales is buckets 1 to 4 and taxed sales is 2 to 4. The rate is taxed over total times 100, rounded to 2 places, and 0 when total sales is zero. The deductible share of bucket 3 is rounded to whole units. The result goes to Ghi_04A_GTGT_xml. Because this method is private to a WinForms form and reads tuNgay(), denNgay() and txtThumuc, it can't be driven from a test.

I'll move it as a public static method onto rptBangKeVAT, next to the existing VAT return code. It takes the from and to dates, the HTKK folder, the period code and the connection. Inside, it does the MST lookup and builds the DataFiles\MST path, so the form stops knowing about that layout. I could just make the form method public or internal, but a test would still need a form instance and its controls. The balance sheet and income statement forms are getting the same treatment, with a ghiHTKK on rptCDKT and rptKQHDKD, so this keeps the HTKK writers consistent.

While moving it, I'll round each bucket to whole đồng before the totals. Otherwise, fractional amounts from the invoice tables make the total input VAT differ from the sum of the parts shown on the form, and the declaration is in whole đồng anyway. The zero-sales case still gives a 0 rate and 0 allocation. Mau values above 5 still fall into the unused bucket 5, and Mau 0 or unparseable values land in bucket 0, which feeds no line.

The form's handler becomes simpler. It keeps a result string that starts empty. For the 01-4A branch it calls rptBangKeVAT.ghi04A with the text box value. For the 02 branch it fills the string with the newline and the formatted DS_Mua / Thue_Mua figures, renaming the local so it doesn't clash. The message then shows the trimmed chosen folder plus that string. System.IO is no longer needed in the form, and it moves to the report file for Path.Combine.

The test should restore a company from the template and insert VAT133 invoices with Mau 1, 2 and 3 and VAT331 sales with Mau 1 and at least one of 2 to 4. It should call ghi04A into a temporary folder, then read the written file under DataFiles and the company MST. It should check the total, the split by use, total and taxed sales, the 2-decimal rate and the rounded allocation. A second case with no sales should pin the zero rate. Someone should still look at what Ghi_04A_GTGT_xml expects for its first two folder arguments, so the test reads the file from the right place.